When the tracker finds appointment reminders that are due, the main window only opens the generic upcoming-procedures frame and ignores which reminders actually fired. Users should instead see the due reminders themselves, be able to open the appointment, dismiss it, or be reminded again later.

Right now the tracker's newRemindersAvailableHandler in the main window is a parameterless delegate that calls ObjectFrames.OpenObjectFrame(ObjTypes.UPCOMING_PROCS). It drops the ListEventArgs the tracker passes, so the user gets a generic list and never learns which reminders came due. There is also no way from there to dismiss or snooze a single reminder. Some other handlers, like newMessagesAvailableHandler, already take (object sender, ListEventArgs e), and newMessagesAvailableHandler passes e.DataList to a dedicated view. I'll follow that pattern and hand e.DataList to a static ShowReminders on the new reminders dialog in belvitor.gui.appointments. Keeping a single static instance lets repeated tracker ticks reuse one window instead of stacking new ones.

The dialog itself needs Open, Dismiss and Snooze actions. Dismissing a recurring appointment has to move its reminder time to the next occurrence. The "Due in" column should show the start time when the reminder is not overdue. Since the handler probably fires off the UI thread, I should check how ConversationFrame.ShowNewMessages handles marshalling and do the same. A test should start the tracker and wait for the dialog to list the appointment. It should then check that Open selects the appointment in the appointments frame, and that Dismiss advances a daily series' reminder by one day so it is no longer due.